The talk-task handler in the text-convert plugin is hard to read and maintain because its local variables have misleading names. Some share their names with framework types such as Regex, Convert and Random, which hides those types inside the method and forces awkward full qualification. Others, like Test, Changedo and rt, do not say what they hold, and a variable in Begin is declared but never used. I want clear names that describe each value, with no clashes with framework types. How text is converted, re-sent and spoken must stay exactly the same.

BC_TalkTaskStarted takes the task's SourceText and turns ")" into "）". It then walks Table2, applying each rule whose search string is present, either as a plain Replace or as a case-insensitive regex replace. After that it substitutes command tags, picking one comma-separated option at random. Finally it re-sends the result, split on "\n", but only if a rule matched and the text really changed. The logic is sound. The trouble is the naming. The source text sits in a variable called Test, and the "did any rule match" flag is Changedo, which reads like a typo of Changed, the working string right next to it. A reader has to trace each assignment to learn what these names mean.

Worse, three locals share names with framework types. A string called Regex holds the pattern column. That is why the regex call has to be written as System.Text.RegularExpressions.Regex.Replace, while RegexOptions.IgnoreCase in the same call is used unqualified, so the namespace is probably already imported. Convert holds the replacement text and hides System.Convert. Random holds the tag string and hides System.Random, which is confusing in the very block that makes a random pick. None of this breaks anything today, but the next person who tries to call Convert.ToInt32 or new Random() inside this method gets a baffling compile error.

I'll name each value after what it holds. SourceText for the untouched input, since that is the property it comes from. Matched for the flag. Pattern for the 正規表現 column and Replacement for 置換後. Tag for the ランダムタグ value, and Line for each piece of the split. With Pattern no longer hiding Regex, the call can be the plain Regex.Replace with the same arguments and RegexOptions.IgnoreCase. I'm not changing the rule order or the Contains pre-check before regex rules, and I'm not moving the GUID-ordering pick, the Thread.Sleep(10) or where e.Cancel is set. This is a naming cleanup, and folding behaviour changes into it would make it hard to review.

In Begin, `using (var w = this.form1 = new Form1(this))` declares w and never reads it. A using statement accepts a bare expression, so `using (this.form1 = new Form1(this))` still assigns the field and still disposes that same instance when the block ends. Only the dead variable goes. I'll keep the disposal behaviour as it is and not question it here.

The edge to watch is the final comparison. It must still compare Changed against the original input, now SourceText, and not against the ")"-normalised copy. Otherwise text that only had its brackets converted would stop being re-sent. The Changed.Replace(Command, Tag) line must also keep using the picked option, not the raw comma list. Since every use is a local rename inside one method, nothing outside the method should be affected, though a quick search for other uses of these names does no harm.

A test should pin down that behaviour is identical. A plain rule replaces literally. A regex rule only runs when its search text is present, and it matches ignoring case. An input with ")" that no rule touches is spoken as is, with no re-send. Multi-line output is queued line by line, empty lines included. A tag "a,b,c" yields exactly one of a, b or c. Building cleanly with the plain Regex.Replace call is itself a check that nothing still hides the type.